On the outward bill form, entering just a decimal point in the rate box and pressing Add does nothing. No line is added to the bill grid and no message appears, so the user cannot tell what went wrong. The form should refuse the line and show an error that explains why.

The btnADD handler wraps its work in a try with an empty catch (Exception) block. The rate box accepts a lone ".", which does not parse as a number. The failure is probably a parse exception somewhere in the handler, and the catch swallows it, so the user gets silence and an unchanged grid. The same empty catch hides the other failure that a comment above dgvBILL.Rows.Add() describes: adding to a grid that has a DataSource throws, and "the catch swallows" it. The smallest honest fix is to name the exception and show ex.Message in a MessageBox. That comment then needs to say the catch shows the error. I considered blocking the lone point in the rate box's key handling instead, but that covers only one input. Showing the message covers every exception the handler can hit.

The test opens BILTYTOBILLTWO from gENERATEBILLToolStripMenuItem and fills in the parties, bilty, vehicle, material and weights of 8, with "." as the rate. It clicks btnADD through Dialogs.Answer and checks that exactly one dialog appears and that dgvBILL has zero rows.